When warriors are spawned (the homeless path, the per-item spawn, and the auto-spawn with heal-on-spawn), their flags are written by direct assignment. The assignments should go through each type's own setter, so the state behind each flag (for example transparency behind P) is actually updated.

Right now the spawn code assigns to warrior.IsFlagged, warrior.P and logic.G (and spawnedLogic.G) directly. The accessors for these flags are exposed as explicit setter methods. For example, set_P writes IsTransparent, so a plain P assignment probably either fails to build or skips that mapping. I'll call set_L, set_P and set_G instead. The IsFlagged write becomes set_L, which I take to be the setter for that flag. I still need to check its body to confirm it writes the same state. The surrounding logic stays as it is: in the per-item spawn P is set only when item.IsFlagged, and G on the auto-spawned warrior only when XP.IsEqual reports M equal to N.

I'm using the existing setters rather than adding new properties, because the helper layer already names them this way. Setters like set_R and the L(Texture2D)/L(Material) overloads are appearing there for the same purpose. Other callers that assign these flags directly probably need the same treatment. A test should spawn a homeless warrior and check that it ends up flagged and transparent. It should also check that a full-health auto-spawned warrior gets G while a damaged one does not.